Several scene scripts exist in the project but are never placed in the scene the game builds. As a result, the volume slider has no readout next to it, the hud's red/green/blue sliders do nothing to the ambient light, and the objects camera has no oblique projection. There is also no pedestrian light at the crossing and no iso-placed map scenery with its info overlays and life bar. These should all be wired into the built scene so they work in play and can be exercised by tests. For example, setting the volume to 0.25 should show "25%", and the pedestrian light should alternate between green and red on a fixed cycle.

At present BuildVisuals creates the main camera with its camera_orto, the shadow and objects cameras, the volume slider that calls setAudio, and the lighting2d rig with its 2D, 3D and ambient lights. After that come the tooltip, the help pages and the pop-ups. Components such as ShowSliderValue, ChangeColor, ObliqueProjection, walkLight, IsoObjectPlacer, objMover, obj2d, locate3dobject, invSync, infoOverlay, obscureJS and LifeBar are probably present as scripts, but nothing in the scene adds them. So the hud widgets and objects they serve either don't exist or have no effect. Because the scene is built in code, anything not added here is simply absent.

For the volume readout I'll fetch lbl_volume from the hud and seed it with "100%" to match the slider's starting value of 1. I'll attach ShowSliderValue to that label and register its UpdateLabel as a second persistent listener on the same slider, next to setAudio. The test should then set the slider to 0.25 and check both AudioListener.volume and the label text "25%". The colour sliders follow the same pattern. ChangeColor goes on the ambient light's object, and each of sldr_red, sldr_green and sldr_blue is set to 1 and wired to SetRed, SetGreen or SetBlue. Because that's three identical blocks, a small tuple array of name and UnityAction<float> keeps it short, which is why the file needs the UnityEngine.Events using. Adding ObliqueProjection to the objects camera takes only one line.

The pedestrian light is a root walkLight with green and red children. Red starts inactive, and both timers are 300 physics steps. A test should start it green, speed up time, and check that it flips to red and back, with the inactive child not findable via GameObject.Find. The exact step counts depend on the time speed, so the assertions should hold the run lengths the test chooses rather than assume a one-to-one mapping.

The scenery needs the most wiring. Under a root "scenery" with obscureJS, I'll place an IsoObjectPlacer at x 300, y 200, z 20, with a 3D mesh body and a 2D sprite. An objMover handle drives it: its height is the placer's z and its start position is the placer's x and y. The other pieces attach around it. An obj2d sprite follows the body, a locate3dobject marker sits 483 along x, invSync on the sprite moves an "inv" object, and infoOverlay holds two overlay objects that start hidden and are toggled by the hud's btn_info. The last piece is a LifeBar mesh. Several of these scripts likely touch material render queues or cutoffs, and a renderer with no material would make them fail. So I'll add a small Rendered<T> helper that adds the renderer and gives it its own fresh Material, which keeps the objects from sharing and mutating one material. The two overlays share a name, which is fine here because they are held by reference.

The test should move the handle, run two steps, and check several things: the body's 3D position in terms of magicKoeff, the 2D sprite and inv positions, the follower sprite within a tolerance, the marker's local z, and the body material's renderQueue.

Other files need changes too. The kiosk labels get hide3dLbl with 100 ticks, the start menu gets a TiltWindow, and the new-game panel gets tmpName with its clear buttons. The class summary should also name the pedestrian light and the scenery.